On the shader program wrapper, the two-argument SetVertexShader(pos, filenameOrSource) and SetFragmentShader(pos, filenameOrSource) overloads forward to three-argument overloads that take a SoShaderObject.SourceTypes. Those three-argument overloads do not exist, so this code does not build. It also means callers cannot pass shader source inline or choose a source type other than a file name. Both three-argument overloads are needed. They must set a new shader of the requested kind at the given position and return the managed wrapper for it, or null if the native side gives nothing back.

Today SoShaderProgram has SetVertexShader and SetFragmentShader taking a position and a string. Each calls a matching overload with SoShaderObject.SourceTypes.FILENAME, and neither of those overloads is defined. The native entry points are probably Module1.SoShaderProgram_setVertexShader and SoShaderProgram_setFragmentShader. They take the program pointer, the position, a narrow char pointer and the source type as an int. What is missing is the managed glue: converting the string, calling through the handle, and wrapping the native result.

I'll follow the pattern the other wrappers in this change use. The string goes through Marshal.StringToHGlobalAnsi, the native call is made inside try, and Marshal.FreeHGlobal runs in finally, so the buffer is freed even if the call throws. The program pointer comes from m_HandleContainer.Handle.ToPointer(), and the enum is cast to int. For the return value, a null native pointer gives null. Any other pointer goes to PanObjectManager.GetManagedObjectFor with typeof(SoVertexShader) or typeof(SoFragmentShader), and the result is cast to that type. Going through the object manager rather than building a new wrapper probably keeps one managed object per native node, so a shader already reached through another path keeps its identity.

Edge cases: I need to check what StringToHGlobalAnsi does with a null string and whether the native call accepts a null pointer for it. A non-ASCII path or source will be narrowed to the ANSI code page, which can change characters. Both methods need unsafe context; I'll check that the class or project allows it. A test should call both overloads with source type FILENAME and with an inline source. It should check that the returned wrapper has the right type, that a null native return gives null, and that the two-argument forms now build and forward correctly.